Several names in the LeadsMonitor code say something different from what the code does. The web service client's validation call is named as if it were asynchronous, yet it blocks the caller until the service answers. Other local variables and parameters have leftover or misleading names, such as a "demo" thread, "f2", "directories" for file lines, and "directory" for a file path. Readers are misled by this. The names should match behaviour, with no change in behaviour.

Today the form's validation helper calls client.sendValidationAsync and waits on the UI thread for the result. The client's own doc comment has to warn "despite the name this blocks". That is the worst of these names, because someone could assume it is safe to call without waiting, or try to await it. I'm renaming it to sendValidation rather than making it actually asynchronous. Making it asynchronous would change threading and error behaviour (it returns null on any exception), and the caller in this file already expects a synchronous response.

The rest are local clarity fixes in the same spirit. The background loop started in reRender is a status poller, not a demo, so demoThread becomes statusThread. The update form variable f2 becomes updateCheckerForm. A stale "notifyIcon1" comment now matches the notifyIcon field. In the helpers, readTextFile takes a file path rather than a directory. The lines it returns are lines, not directories. writeTextFile's third parameter is the folder path it writes after ApplicationConstant.folderPath. Names like Key and Logentry get ordinary casing.

None of this should alter behaviour. The risk is a missed call site of sendValidationAsync somewhere else in the project, which the compiler will catch, so I'll build and search for the old name. Parameter renames could break callers that use named arguments, which still needs a look. Existing tests should pass unchanged. If there is a test for the validation path, it only needs to call the new name and still see null on failure.